The loop over staged motor motions binds each staged value to the unclear name `staged2`, which tells a reader nothing. The staged value should read as a motor motion so the zero-then-move handling is easy to follow. Behaviour must stay exactly the same.

The loop walks a snapshot of `_stagedMotions`, taken with ToArray and filtered to the current session. It deconstructs each entry into the key pair (sess, motorName) and a value called `staged2`, then passes that value to HandleZero and then to HandleMotion. The name `staged2` reads like a leftover that avoids clashing with another `staged`. It says nothing about what the value is. Judging by the dictionary and the handlers, the value is the staged motion for one motor, so `motion` is the obvious name. The same kind of vague-local cleanup is happening in sibling components, where `promised`, `boardParam` and `huddles` are being renamed.

This is a local rename only. I change the deconstruction target and its two uses, and nothing else. The ordering, with zero before motion, stays, as do the session-state check and the ToArray copy. I need to confirm that nothing else in the method's scope is already called `motion`, so the new name does not collide. No test is needed beyond the existing ones still compiling and passing.